While the continue offer is on screen, the game underneath isn't held: play or pause can still run behind it. The screen also opens as if the exit popup were already up. Giving up from the offer doesn't count a game played toward quests. The offer should freeze play the way the game over screen does, start with no exit popup flagged, and count the game when the player gives up.

Today ContinueUI never touches BallManager.gameState, so whatever state the board was in keeps running under the offer. I'll set gameState to 4 at the top of Update on every frame, ahead of the poorPause return. The game over screen holds the popup state the same way, and setting it each frame is sturdier than setting it once in OnEnable, since other code could change it while the offer is up. The field comment says gameExitPause is set only while the exit popup is up and that PopupParent clears it. Yet both its default and OnEnable set it true, which claims an exit popup that isn't there. Both should be false.

GiveUp goes straight to the game over popup. I'll have it call QuestManager.RenewProgress for GAME_PLAY with 1 first. That probably stays single-counted, since the revive paths don't count. The test should revive once with stars and once with a watched video, and check gameState returns to 0 and rescueChance is used up. Then it should check the video button is gone the third time. Last, it gives up and checks that act_count for GAME_PLAY is exactly 1.